The spawn code in the drinks manager stores each new drink in a local called `temp`, which says nothing about what it holds. This is part of a wider cleanup where the shop managers give their spawned objects descriptive names. The goal is code that reads clearly, with behaviour left exactly as it is.

In DrinksManager, when a free slot in `ponit[i]` is filled, the code instantiates `pb_drink` into a local named `temp`. It then parents it to the slot, copies the prefab's local scale and zeroes its local position. After that it sets the make time from `data.makeTime[lv]`, sets the index, and adds the DrinksControl to `drinkList`. The other managers are getting the same treatment: OysterManager, PopcornManager, ChipsManager and WaffleManager are renaming `gameObject`, `temp` and `pb` locals after what they spawn. I'll call this one `drink` to match.

This is a pure rename inside the block, so nothing else has to change. It is not a good moment to also cache the repeated GetComponent calls, because that would mix a behavioural edit into a cosmetic one. The `ponit` spelling lives beyond this block, so it stays too. The test is simple: spawning a drink should still set its parent, scale, position, make time and index, and add it to `drinkList`, exactly as before.